The rendering code in World_Render is hard to read and maintain. It is full of redundant write-then-read-back round trips on `pixelInset` and `transform.position`, casts that change nothing, and needless parentheses and default initialisations. This makes simple layout logic (message centring, cursor placement, digit positioning for IQ and coin displays) look far more complex than it is. I want these methods tidied so each value is assembled once and assigned once. Everything that appears on screen and every digit texture chosen must stay exactly as it is today.

Several methods here follow the same pattern. They copy a struct out of a property, change one field, write it back, read it again, change the next field, and write it back again. The message display does this for width, height, x and y on `g_Messages.pixelInset`. So does the method that shows `tx_Messages[4]`, and the cursor setter does it for `g_Cursur.pixelInset`. `ShowIQ` and the coin display are worse. They walk all three `g_iqnum` transforms setting `position.x`, then walk them again setting `position.y`, so each transform gets two writes and two reads. Around this sit `(float)` casts on `Screen.width`/`Screen.height` and on integer quotients passed to `Mathf.Floor`, extra parentheses around chained `enabled` assignments, and `letterColor` initialised to `default(Color)` only to be overwritten by an if/else.

None of this does anything. Reading a struct property and writing it straight back with one field changed gives the same result as changing all the fields on one copy and writing once. That holds as long as the setter stores what it is given and the getter returns it. For `pixelInset` and `transform.position` I expect that, though it's worth keeping in mind for the check below. So for each inset I keep the first read, set all the needed fields, and assign once. For the digit transforms, each index is read once, gets both `x` and `y`, and is written once. I keep the per-index read so each digit keeps its own `z`. Reusing one vector for all three would quietly copy `g_iqnum[2]`'s z onto the others.

The casts need care, because the arithmetic must not change. `(float)(coin / 100)` does integer division first and then converts. `Mathf.Floor(coin / 100)` also does integer division first, then converts the int to float implicitly. Same value, so the digit index is unchanged. The same holds for `FakeCoin`, `World.CurrentTheory` and `World.CurrentWalk`. I must not write anything like `coin / 100f`, which would move the division into float. The Floor calls on `World.User.IQ` I leave alone. `Screen.width + 1f` already promotes to float, so that cast is redundant in all four black-overlay spots. I'm leaving `Mathf.Floor` in place rather than dropping it in favour of plain integer division. It would be a smaller win and a larger semantic risk if any of these operands turns out not to be an int.

Dropping `default(Color)` is fine because both branches of the following if/else assign `letterColor`, so the compiler's definite-assignment check passes. The chained `enabled = ... = true` without parentheses is right-associative and means the same thing.

Edge cases for the digits: `coin` is clamped to 0–999 before indexing, so indices stay in range, and that clamp stays untouched. `FakeCoin` has no clamp in the code around the loop, but that is no different from today. I shouldn't start guarding it as part of a cleanup. Nothing outside this class should need to change, since no signatures move. Subclasses overriding these virtual methods still want a quick look, but the behaviour they inherit is identical.

A test should pin down the rendered state rather than the code shape. After showing a message, its `pixelInset` should have the texture's width and height and be centred by the negative half-size offsets. After setting the cursor, x and y should match what was passed. After `ShowIQ` and the coin display, each `g_iqnum` should have the expected x and y and still its own original z. The digit textures should be right for boundary values such as 0, 9, 10, 99, 100 and 999, and for walk and theory counts just below and above 10.